In the two-player quiz, a correct answer can score twice. After a right pick, the next question takes a short moment to appear, and during that moment tapping the same answer again, by either player, adds another point and queues another question. A right answer should count exactly once, and a repeat pick in that gap should do nothing. Separately, questions 66, 166 and 266 never start, so play stalls when one of them comes up. Player two's handler also appears to start question 0 twice. Scoring needs to be fair, and no question should dead-end.

Right now jawab and the player-two handler both compare the shared jbenar text against the picked text (tmyj or tmyjP2). On a match they add a point through theScoreBro, then walk a long chain of ws checks to start the matching sN coroutine. The comments already admit the problem: the new texts only arrive after the coroutine's 0.6 s wait, so until then jbenar still holds the solved answer. A second matching pick in that window scores again and queues another problem. Because jbenar is shared, it doesn't matter which player makes the second pick.

The cause is that the "correct answer" stays live after it has been used. I could add a boolean lock that is set on scoring and cleared when the next question is shown. But it would have to be cleared inside every sN coroutine, and there are hundreds of them. Those coroutines already write jbenar when they present the next question, so the cleaner lever is jbenar itself. On scoring, I save the solved answer in a private kunciLama and blank jbenar. At the top of each handler, if jbenar is empty and the pick equals kunciLama, I return without doing anything. Once the coroutine writes the new answer, the guard stops applying on its own, with no reset code spread around. I return early rather than letting the comparison fail, because a failed comparison would fall into the wrong-answer path. A repeat tap of the right answer shouldn't be treated as a mistake.

Edge cases: if two consecutive questions share the same answer, the guard doesn't block the second one. By the time it is playable, jbenar holds that answer again and is no longer empty. kunciLama starts out null, so before anything has scored the guard can't match a real pick. The blanking has to happen after the score is added and before the ws dispatch, which is where both handlers already add the point.

While walking the dispatch chains I see that ws 66, 166 and 266 have no branch in any of the three chains: the early one, jawab's, and player two's. A question with one of those numbers is never started, which stalls the game. I'll add a branch for each in all three places. I still need to confirm that s66, s166 and s266 actually exist as coroutines before relying on them. In player two's chain there is also a ws == 0 branch that probably duplicates one just above it. If so, s0 starts twice for player two, and I'll drop the extra one.

Beyond the code, the comments in both handlers need rewording, since a second matching answer in the window will neither score nor queue. The summary on animasi should also say it plays on answers that score, not on every matching pick.

A test should pin down several things. Two matching picks within the wait add exactly one point and start exactly one coroutine. That holds whether the second pick comes from the same player or the other. A pick of the old answer in the gap leaves the score and the wrong-answer path untouched. After the next question appears, its answer scores normally, including when it equals the previous answer. Setting ws to 66, 166 or 266 starts the matching coroutine from each entry point. With ws at 0, player two's path starts s0 only once.